Several sensor-board queries (the precision query "DIG?", the precision-limits query "DIG?*", and the per-constituent units queries) pass a bare literal 1 as the target board. This is hard to read and easy to get wrong. The code should say plainly that these requests go to the sensor board, using the project's existing named board identifier, with no change in behaviour.

In the precision, precision-limits and constituent-units paths, ReadByte and ReadStr each get 1 as their first argument. That argument picks the board the command goes to. Nothing at the call site says 1 means the sensor board, so a reader has to know the addressing scheme. If the numbering ever changes, these calls are easy to miss. The project already has DEFS.SENSOR_BOARD. I want to use it at all three sites instead of adding another local constant or a wrapper such as a ReadSensorStr helper, because that would split the convention.

The key assumption is that DEFS.SENSOR_BOARD really equals 1. I need to check its definition before relying on this. If it has some other value, the change would quietly send "DIG?", "DIG?*" and the "UNITS?"/"TUNITS?" queries to a different board. Everything else stays as it is: the firmware version gate against "3.06a", the callbacks, the count and index arguments, and the trailing retry argument. A test only needs to confirm that these requests still reach the same board address as before. I should also look for other literal-1 board arguments elsewhere, but I'll only touch these three for now.